The method that turns a raw simulation progress value into a whole percentage casts `simulationValue` to float in every branch: curve, fire flow, flushing and time-based. That cast adds clutter and repeats the same noise four times. The arithmetic should read plainly, and every percentage should stay exactly as it is today.

Each branch computes `(float)simulationValue / (float)Divisor * 100` and passes the result to `Convert.ToInt32`. In C#, dividing by a float operand already promotes the other operand to floating point. Casting the divisor alone is enough to avoid integer division, so the cast on `simulationValue` adds nothing. I keep the divisor casts on `NumberOfCurveTimeSteps`, `NumberOfFireFlowNodes`, `NumberOfFlushingEvents` and `SimulationDuration`. They are what makes the division non-integral, and dropping them too could silently truncate if `simulationValue` is an integer type. Only this file changes, but the declared type of `simulationValue` still needs a look. If it is float or an integer, the results are bit-for-bit unchanged. If it is double, the division now happens in double precision, which could in principle shift a value sitting right on a rounding boundary.

The zero-duration guard in the default branch stays where it is. A test should pin known values through each branch. One is the documented case of 3600 out of 86400 seconds giving 4. Others are a half-finished fire flow or flushing run and a completed curve run. The test checks that each returns the same integer as before.